For DAY_1 daily rewards, the non-progressive reward day is computed from raw elapsed time, while the eligibility check counts calendar days. A player who claims at 23:00 is eligible just after midnight but gets no day advance. Under DAY_1, days elapsed should count calendar days.

Right now GetNotProgressiveTypeRewardDay takes the highest claimed day and adds the whole days in current minus rewardDate. TimeSpan.Days truncates, so a claim at 23:00 followed by a check an hour later after midnight adds 0. IsRewardDay counts calendar days for DAY_1, so the two disagree. The player is told a reward is available, but the computed day does not move forward. For DAY_1 I compute the difference from current.Date and rewardDate.Date. Other time types keep the raw difference. Changing IsRewardDay to use elapsed time instead would alter when rewards appear, which is the behaviour players already see, so I align this method with it.

Edge cases: a claim late in the day followed by a check just after midnight should give 1. Two days plus some hours later should give 2, or 3 if those hours cross another midnight. A same-day check should give 0. I also update the summary to mention calendar days under DAY_1. Tests should pin down the 23:00 to 00:xx case for DAY_1, and check that non-DAY_1 types still truncate elapsed time. It is probably worth confirming that both dates use the same time basis (local or UTC), so that the day boundaries match IsRewardDay.